This form's code has a number of small readability problems that make it harder to maintain than it needs to be. Several locals have cryptic names (is0, dj, capl, capl2, pvH2), some values are stored in a temporary only to be returned or passed on at once, one comparison has needless casts, and the grid layout repeats the row height as its own literal instead of using the grid's value. I want these spots tidied so the code reads clearly, with no change to what the form does, how it lays out, or what text it shows.

This is a pure readability pass. Nothing the user sees should move, so every edit has to keep behaviour identical. The only places that need real thought are the ones where a value or comparison changes form.

The layout code is the one I care most about. The grid sizing takes availH, computes rowH0 = Dpi.S(34), rounds availH down to a multiple of rowH0, and enforces at least three rows, as the comment about whole 34 px rows says. That height is really the grid's row height, and keeping a separate literal means the snapping silently breaks if the grid's row height ever changes. I want to use grid.RowH directly. Before I do, I need to check that grid.RowH is the DPI-scaled 34 (probably Dpi.S(34)) and not an unscaled 34 or some other number. Otherwise the rounding and the three-row minimum change on scaled displays. I'll leave the comment alone, since it still describes the intent. A test should pin this down: for a given gridH and chip count, the grid's bounds come out the same as before, including the case where availH falls below three rows and gets clamped up.

In SetViewSelected the comparison casts both buttons to object to compare them. Dropping the casts only keeps the same meaning if FlatBtn, and whatever it inherits from, has no == overload. WinForms controls don't usually define one, but I'll look at FlatBtn itself to confirm. If there is no overload, x == b is still plain reference equality and exactly one of the three buttons ends up selected.

The rest is naming and inlining. NewCard builds a Card into a local and returns it, so it can just return the new Card. The empty-form branch in the add handler stores the message in em only to pass it on once, so the string can go straight into Status with the same three arguments. In the refresh code capl becomes commitText and capl2 becomes saveText. The SAVE0 constant goes away and I write the two literals "保存 ●" and "保存" directly. I have to make sure those match the old concatenation exactly, including the space before the dot, because other code or tests may compare btnSave.Text. The if-changed guards stay so the buttons aren't redrawn for nothing. In the screen check, is0 becomes overlap, with the same 160 by 80 thresholds. In the argument handling, dj becomes script for the --do value, and RunScript still runs only when the value is present. In the preview layout, pvH2 becomes boxH, and the Math.Max floor of Dpi.S(20) stays.

I'm not going to fold these into bigger restructurings, such as pulling the button-caption logic into a helper. That would widen the change and make it harder to confirm nothing moved. Local renames and one-use inlines are easy to check by reading.

Nothing outside these methods should need to change, since every renamed identifier is a local. I'll still rebuild to catch any shadowing or leftover reference. For checks beyond the grid bounds test, the commit button captions in all three states (editing, pending replace, add) and the save caption with and without the dirty dot should read exactly as they did. Switching views with the --diff argument should still select only btnDiff.